Some names in UiController are hard to read. The loop that clears the inventory selection highlights calls each image `item`, which makes it look like an inventory item, and `StorageBoxUsed` takes a single-letter parameter `c`. Both should get descriptive names, with behaviour left unchanged, so the code is easier to follow.

Where UiController resets the inventory details panel, it blanks the title and description text and then loops over `inventorySelectionImages`, turning off each `Image`. The loop variable is called `item`, which clashes with what "item" means everywhere else in an inventory UI. I'll call it `selectionImage` so it reads as the highlight it is. `StorageBoxUsed` takes an `InteractiveUseStorageBox` named `c`, stores it in `callbackBox` and calls `ToggleStorageBox`. I'll call the parameter `storageBox`. In both places only the local name changes.

Neither is a public field, so Unity serialization and inspector bindings are not affected. Callers pass arguments by position, so they keep compiling. Still, I should search for any named-argument use of `c:`, which would break. Nothing new needs a test. A quick play check that the selection highlights clear and the storage box still opens and closes is enough.